The internal channel code for joining a cluster (method 504) and for reporting server status (method 510) is hard to read and maintain. The request and response message types and their properties have opaque numbered names such as identifier635, identifier650 and identifier669, with fields identifier636 through identifier686. So it is unclear which value goes into which field, and a mix-up between similar parameters would be easy to miss. The types and properties should have descriptive names that match the values they carry. The public method signatures, method numbers and on-the-wire behaviour must stay exactly as they are.

The cluster client has blocking and callback overloads of JoinCluster, and of the server status call. Each builds a message object and passes it to the generic Call with a method number: 504 for joining, 510 for status. The message types are PlayerIOChannel.identifier635 (join request), identifier650 (join response) and identifier669 (status request). Each of their properties has a numbered name. In the join request, identifier636 takes clusterAccessKey, identifier637 takes isDevelopmentServer, and so on to identifier649, which takes ramSpeed. The status request runs from identifier670 (serverId) to identifier686 (serverUnixTimeUtc). The only way to check that a parameter lands in the right slot is to count. The status response is already called AdminGetServerStatusOutput, so the naming is inconsistent even inside one Call.

I want to rename the message types and their properties rather than add a wrapper or comments. A wrapper would leave the numbered names in the serialization code, and comments drift out of date. I'll use JoinClusterArgs and JoinClusterOutput for the join types, and AdminGetServerStatusInput for the status request, which pairs with the existing Output name. Each property takes the name of the parameter that feeds it, in Pascal case. For the status request that gives ServerId, AppDomains, ServerTypes, MachineCPU, ProcessCPU, MemoryUsage, AvaliableMemory, FreeMemory, RunningRooms, UsedResources, the APIRequests group and ServerUnixTimeUtc. AvaliableMemory keeps its spelling because the parameter and the builder's public field already use it. Correcting it in one place only would break the pairing. The private backing fields behind the accessors (rv, rw and the rest) get matching camel-case names. The element type of RunningRooms, identifier687, stays as it is here, because renaming it reaches further than this work needs.

The key constraint is that nothing on the wire changes. Serialize picks field numbers through explicit WriteTag calls, such as tag 2 for the server id and tags 3, 4 and 5 for the following ints, so the property names never affect the bytes. The rename only touches the identifiers those calls read. The method numbers 504 and 510, the Call type arguments, and the order and types of the public parameters all stay the same. That includes the uint hardware figures and the long timestamp. Callers of JoinCluster do see the return type and the onSuccess callback type change to JoinClusterOutput. Any external code that names identifier650 will need updating, so I need to search for its uses.

Other places have to move in step. The partial class files for the status input have their accessors and Serialize renamed. Wherever the remaining properties such as ServerId and AppDomains are declared, that part of the partial class needs the same treatment. The status builder's Call and CallAsync construct identifier669 from their own public fields, so they must switch to the new type and property names, and the doc comment that mentions identifier669 should too. The same cleanup is happening in parallel for the Facebook OAuth connect message, so the naming style should match across these files. Deserialize bodies and any other readers of identifier650's properties still need a look, since a missed reference will only show up at compile time.

The edge cases are about the null and zero checks in Serialize. A null string is skipped, a zero int is skipped, and an empty list is skipped. Every condition has to keep testing the same property it tested before, just under its new name. An accidental swap, for example AppDomains with ServerTypes, would still compile and quietly change the output.

A test should build a JoinClusterArgs and an AdminGetServerStatusInput with distinct, non-default values in every field. It should serialize them and compare the bytes against the bytes the old types produced for the same inputs. It should also check that default values still leave their fields out. That pins down both the field mapping and the unchanged wire format.